The enum-to-text helpers for DC mode and battery test state now return plain strings. They no longer return a wrapper object. The equipment proxy getters still reach through `.Str` on the result, so they no longer build. They need to return the text directly so the proxies compile again and keep reporting the same mode and state text.

In this file, `GetDcModeString` and `GetPreviousDcModeString` call `SomeEnum.DCModeToString` on `_myDcMode` and `_myPreviousDcMode` and then read `.Str` from the result. That member access assumes the helper returns a string wrapper. The sibling proxy files make the same call for DC mode and for `BatteryTestStateToString`, which tells me the helpers now return `string`. So `.Str` either fails to compile or, if an extension still provides it, adds a needless hop. The direct fix is to return the helper's result as is. I don't want a local shim that restores `.Str`, because that keeps the old shape around for no benefit.

The `NoInlining` attribute and the method signatures stay as they are. Some proxies also need their `using ZalmeMex.Strings` changed to `ZalmeMex.Features.Strings`. This file's imports probably still need a look for the same reason. A test should check that each DC mode value, both current and previous, produces the same text as before, so callers that read these getters see no change.